Online arena rooms currently end on a fixed round length taken from the local arena's free-for-all defaults, so a match closes on a timer even when the room is meant to run without one. Arena rooms should follow their configuration's duration instead, and when no limit is set, the round should keep going until every player has left, and then post one arena result.

Today TickArenaNative060 counts arenaElapsed060 only while at least two seats are connected. It ends the room once that time reaches onlineArenaRules.DurationSeconds, which is the local arena default. A configured room's durationSeconds is never read, so an "ffa-infinite" room still times out. I will take the limit from onlineConfiguration?.durationSeconds and treat 0 or a missing configuration as no limit. With no limit, the room ends only when arenaElapsed060 is above zero and ConnectedSeats is back to zero. The elapsed check keeps a fresh room that nobody has joined yet from ending at once. I also need onlineArena set when a configured room's mode is "arena", so configured arena rooms take this tick path at all. The doc comments should describe the new end conditions.

The existing test runs frames until a result appears within 90 seconds. That relied on the default timer and no longer holds. I will change it to run 20 quarter-second frames and assert that no arena result has been committed. Then both clients close normally, and I keep running frames with a 30-second wait until the arena result is posted. That pins down both halves: a room with no time limit does not end while players are connected, and it does end once they have all left.